This FTDI reader class has several faults. Reading FEIGUID, ChipAFI, ChipMemSize, ChipICRef, FEIGDeviceName or DicScanReader crashes the process with a stack overflow, because each getter returns itself. These members exist only to satisfy the interface, so they should just read as their defaults. The receive path also attaches another Elapsed handler to its timer on every call, and these handlers pile up over a long session. The timeout flag is set on a timer thread while the receive loop polls it. Each receive should attach exactly one handler, and the loop should reliably see the flag change.

The six interface properties FEIGUID, ChipAFI, ChipMemSize, ChipICRef, FEIGDeviceName and DicScanReader each have a getter whose body returns the property itself. Any read recurses until the stack overflows. This reader has no FEIG data to report, so I can turn them into get-only auto-properties. They then read as null or zero and still satisfy the interface. That is better than throwing NotSupportedException, because a caller that reads all interface members on any reader would still crash. It is also better than returning an empty list or dictionary, which would change what "no data" means for callers that probably check for null. Those callers still need a look.

In the receive method, timer1.Elapsed += OnTimedEvent runs on every call and is never undone. Each call adds one more handler. They all only set delay_occur, but the invocation list keeps growing. The simplest fix is to unsubscribe and then resubscribe at the same spot. Removing a delegate that is not attached does nothing, and delegate equality on the same target and method makes the removal match. Moving the subscription into the constructor would be cleaner. The sibling reader classes get the same remove-then-add treatment, though, and keeping the pattern uniform helps.

delay_occur is written by the timer's thread-pool callback and read in a polling loop on the caller's thread. Without volatile, the JIT may hoist the read out of the loop and spin past the timeout. I mark it volatile, as in the other readers. Tests should check three things. Reading each of the six properties returns the default without crashing. After many receive calls, the Elapsed invocation list holds exactly one OnTimedEvent. A receive with no reply ends once the interval elapses.